The animation code compares doubles against a "treat as zero" tolerance of 1e-5, but it writes that value out by hand in many places, sometimes as 0.00001 and sometimes as 1e-5. A shared constant for exactly this threshold already exists in the core animation interface, but its name is misspelled, so nobody uses it. I want the misspelling fixed and every comparison to use the one shared threshold. Behaviour must stay exactly as it is today. Readers should be able to see at a glance that these checks share the same tolerance, and changing it later should be a single edit.

The transform animation class makes "close enough" decisions throughout. The rotation and scale setters return early when the current value is within 0.00001 of the new one. Translation does the same using the vector's Length. When a running animation is retargeted to the same From and To, the check returns false and leaves the start time alone, so repeated calls do not restart the easing. No animation is created when the element already shows the target. The delta updates skip near-zero rotation deltas, scale deltas near 1, and translation deltas where both X and Y are tiny. The size getter falls back to the declared Width/Height when ActualWidth/ActualHeight is effectively zero before layout. It writes that threshold as 1e-5, while every other check writes 0.00001.

These are all the same number, and it matches the core constant, which is declared as 1.0E-05 but spelled NEGLIBLE. The misspelling probably explains why the constant was ignored and the literal copied around instead. The Tools helper that reads element size across threads repeats the same literal in both its UI-thread branch and its dispatcher branch.

I'll rename the core constant to NEGLIGIBLE and point every comparison at AnimationInterface.NEGLIGIBLE. This class already refers to AnimationInterface for DateTimeNow, so it can reach the constant. The Tools helper needs a using for Talsara.Animations.Core. A private constant in this class would fix the inconsistency between 1e-5 and 0.00001 here, but it would leave the Tools helper with its own copy, and the point is one tolerance for the whole library. While I'm in that core file, I'll also fix the DEFAULT_MAXMIMUM_RENDER_AT_SCALE spelling. It is private and only read by MaxRenderAtScale, so nothing outside changes. Any other references to the old NEGLIBLE name elsewhere in the solution still need a look, or the build will break.

Behaviour has to stay identical, so I have to keep every operator exactly as it is. The early returns and retarget checks use strict less-than. The size fallbacks use strict greater-than on the absolute value. The scale delta compares Math.Abs(delta - 1), not delta itself. The translation retarget check still needs both the From distance and the To distance under the threshold before it returns false. In the size getter, an unset declared size is NaN, and that fallback is unchanged. In the Tools helper, the dispatcher branch deliberately returns both actual sizes when either one is non-zero, unlike the per-dimension UI-thread branch, and it compares without Math.Abs. I'm not touching that asymmetry, only the literal.

Since 1.0E-05, 1e-5 and 0.00001 are the same double, no comparison can change its outcome. The unrelated constant cleanups elsewhere in the solution, such as Int32.MaxValue for the message size and the named HTML image widths, follow the same idea of naming magic numbers, but they don't interact with this code.

Tests should pin the boundaries. Setting rotation or scale to a value within the threshold of the current one is a no-op. Retargeting an active animation to identical endpoints returns false and does not reset the start time. Starting an animation toward the value already shown returns false. A scale delta of exactly 1 does nothing. A translation delta with both components below the threshold does nothing, but one component above it still applies. Before layout, the size getter returns the declared Width/Height. These tests should pass both before and after the rename.